The report tests decide for themselves which database to use. They read the EncoreConnectionString setting and fall back to a default string that is copied from the library. If the library's choice of database changes, the tests' direct SQL could silently run against a different database than the code under test. The tests should always hit the same database as the library.

Today TestDb has its own ConnectionString property. It reads Config.GetString("EncoreConnectionString", …) and falls back to a hard-coded MySQL socket string. TestDb.Exec uses it, and so does AuditRows in another test file. Inside Encore.SqlServer.Contract, EncoreDatabase.Open repeats the same Config lookup against its private _defaultConnectionString. That gives two copies of one decision. The setting name and the default can drift apart between them, and nothing would catch it.

I'd rather not make the library's constant public and keep the lookup in the tests, because that still duplicates the logic. Instead, EncoreDatabase gets a public static ConnectionString that does the lookup. Open uses it. TestDb's property goes away, so Exec and AuditRows read EncoreDatabase.ConnectionString directly. TestDb swaps its Encore.Utilities import for Encore.SqlServer.Contract. Behaviour should stay the same whether or not the setting is present. A test could check that rows written through TestDb.Exec can be seen by the library's stored-procedure calls.